A get request on an item with an effectivity expression relationship fails if that relationship's criteria have no definition node. The node is optional, and the lookup already accepts at most one, but a request without it ends in a null reference error instead of running. The same request should work and be treated as having no definition, so callers can omit the definition filter.

The code looks up the definition node with SelectSingleNodeOrThrowException and SelectNodeVerificationBehavior.AtMostOne, so definitionXmlElement can be null. It then reads definitionXmlElement.InnerText right away and throws. The comment above the call even admits the node may be absent while its InnerText is still read. A second problem comes later: AdjustEffsExpressionRelationshipRequestNodeBeforeContinueOnGet is passed a one-element array that may hold null. That method probably tries to remove each node from the criteria, and a null entry would likely fail there.

I will guard both uses with null checks rather than tightening the lookup to ExactlyOne, because omitting the definition is a valid request. I will pass definitionXmlElement?.InnerText, so GetExpressionFromExpressionString gets null. I still need to confirm it treats null as "no expression" and not as a parse error. When there is no node, I will pass a null array instead of an array holding null, and I need to check that the adjust method accepts a null collection. Tests should cover a request with no definition node and one with an empty definition, and both should return results without throwing.